The date range dialog calls its controls and base-class helpers through short names that say nothing, such as gej, xy, xz, ejn and uv. Worse, one name often covers unrelated jobs: the same call sets an amount box's upper limit, its current value or a display flag, depending only on the argument type. Reading or changing the dialog means guessing which overload runs. I want every such call to read as what it does, with the dialog's behaviour unchanged and the other forms using these controls kept consistent, so the code can be maintained safely.

The dialog works, but nearly every call into its amount boxes, the lookup box, the note boxes and the InputDialog base goes through names like gej, xy, xz, ejn, ejo, hdr, agi and uu through uy. On the amount boxes, xy takes a decimal for the upper limit, a decimal? for the shown value, and a bool for a flag. xz is split the same way between the lower limit and the zero-display flag. On the lookup box, ejn with a string sets the selected key and ejn with a DataTable sets the data source, while another form uses ejn with an EventHandler to attach a change handler. The base class has the same issue: uw with an EventHandler adds a table-changed handler, but uw with no arguments returns a table.

The root problem is that meaning is carried by overload resolution, not by names. That is why I give each job its own name instead of adding comments beside the calls. The decimal box gets GetValue, SetValue, SetMaximum, SetMinimum, SetEnabled (which turns the validation range check on or off) and SetFillZero. The lookup box gets GetSelectedKey, SetSelectedKey, SetDataSource, SetEditTable and AddSelectionChangedHandler. The note boxes get SetLabel. The base class exposes SummaryTable, DetailTable and LookupTable, plus the three Add…TableChangedHandler methods. With separate names, a wrong argument type can no longer quietly pick a different operation.

The tricky part is mapping each old call to the overload it actually bound to. The constructor passes the int literal 9999999 to xy. An int converts implicitly to both decimal and decimal?, and decimal is the better conversion, so those calls were limits and become SetMaximum, not SetValue. The calls that pass new decimal?(…) were value setters and become SetValue. The bool calls in InitializeComponent become SetEnabled and SetFillZero. I also take care with the table getters. The comparison-table handler gives the same table to both the lookup box's edit table and the source selector's comparison table, so both uses become SummaryTable. The lookup-table handler's uw() becomes DetailTable, and the source handler's ux() becomes LookupTable.

Behaviour should not move. GetMinAmount and GetMaxAmount still treat an empty box as 0. AmountBox_Validated still computes max minus min, swallows errors and writes the result into the read-only difference box. The difference box is still given -9999999 as its minimum in the constructor, and InitializeComponent still sets its designer limits. The handlers keep their try/catch reporting.

Because the base class, the lookup control and the decimal box are shared, the renames must happen everywhere at once. MainForm4 and YearlyReportForm use the same lookup box, header panel and table getters, and the decimal box needs its members under the new names. The remaining callers in the project still need a search for old names, so that none keeps binding to an overload that no longer exists.

A test should pin down the semantics that the renaming could break. Setting min and max amounts and reading them back must round-trip. An empty box must read as 0. After validation, the difference box must hold max minus min. With the range check on, typed values outside SetMinimum..SetMaximum must clamp to the nearer limit. SetLookupValue followed by GetLookupValue must return the same key. Raising each table-changed event must push the expected table into the lookup box and the source selector.